The UI button handlers in UiCenter, and in the other UI_Logic screens, all copy baseObj.m_iSign into a throwaway local such as iBtnIndex, and then switch on that local. This is repeated boilerplate. Some copies are never read at all and only add compiler warnings and noise. Make the handlers switch on the sign directly, with no change in behaviour, so the UI code is shorter and easier to scan.

In UiCenter, four overrides open by assigning baseObj.m_iSign to a local called iBtnIndex and then switching on it: commonTouchButton, commonDragButton, commonClickButton and commonLeaveButton. The local is used only as the switch expression, so I can switch on baseObj.m_iSign directly. The case labels are UI_Sign constants, and the switch works the same on the field as on a copy of it. Two pieces of ordering must stay as they are. In commonClickButton, the PlaySound call comes before the switch and must remain there, because the sound is meant to play on every click, including clicks on buttons whose case does nothing. The early return false in commonTouchButton must also still run before the switch.

I am applying the same cleanup to the sibling screens, because they share the pattern. Some of them have a local that is assigned but never read, in StoreInGamingUI, ShopWithToolUI and UiMain's drag handler, and there I simply delete it. No test is likely to exist for this. The check is that every screen still compiles and that each button keeps its touch, drag, click and leave behaviour.